Customs code fields that should accept a 2-, 5- or 8-digit code (such as CustomsCode on the guarantee certificate decision) reject valid 5- and 8-digit codes during data-annotation validation. Codes of exactly those lengths should pass and anything else should fail, across all affected models.

The CustomsCode pattern is the bare alternation [0-9]{2}|[0-9]{5}|[0-9]{8}. As I understand RegularExpressionAttribute, it takes the first match and accepts only if that match starts at index 0 and covers the whole string. With no anchors, the engine settles on the leftmost alternative, so "12345" matches just "12" and fails the length check. Only 2-digit codes get through. Any code that calls Regex.IsMatch on the raw Pattern has the opposite problem: it accepts any string that merely contains two digits.

Reordering the alternatives longest first would fix the attribute but still leave raw IsMatch callers too permissive. So I wrap the alternation in a non-capturing group anchored with ^ and $. That makes backtracking try each length against the whole string and gives the same meaning to every consumer. The same unanchored pattern sits on many CustomsOfficeCode properties, and CommodityCode has the same alternation flaw, so they need the same fix. Other models probably carry it too and still need a search. A test should pin that 2-, 5- and 8-digit values pass, that 3-, 6- and 9-digit values and non-digit input fail, and that commodity codes of 2, 4, 6 and 8 to 10 digits pass.